The control-point grid and the map view hard-code the number of control points (30) and the grid row numbers for X, Y, longitude, latitude and the active flag. These literals are scattered across the form setup, fill, edit, draw and file read/write code. Changing the layout or the point count means hunting them all down. Everything should read from one shared definition, with behaviour unchanged.

Right now the grid setup sets the column count to a literal 31 and labels rows 1 to 5 by number. Rows 1 and 2 are X and Y, 3 is longitude ("Долгота") and 4 is latitude ("Широта"), which is the reverse of the label order in the setup code. The same numbers come back in the cell-changed switch, the degree-editor start check, the owner-draw check, the fill loop and the ControlPointChange handler. The count 30 appears in the MapView file load/save loops, the spline build, the SelectedControlPoint bounds check, the cursor array and the binding copy. Mixing up 3 and 4 in any one place would silently swap longitude and latitude. So I'll give the count a name, ControlPointCollection.MaxCount, and the rows names through a CPRow set. The switch in the cell handler needs compile-time constants for its case labels, so CPRow must be const ints rather than an enum or readonly fields; that also lets it index the grid directly.

The values must stay identical. MaxCount is 30, the column count stays at MaxCount + 1 for the header column, Long is 3 and Lat is 4. This matters because the file format writes exactly MaxCount records, so existing map files must still load. A test should check that each row label matches the data written and edited in that row. It should also confirm that a save/load round trip keeps all 30 points.